Every single-row load in the inventory classes repeats the same steps: run the query into a table, turn an empty result into Result.NoDataFound, then read the first row. The stock-information lookup by key should drop that repetition and use the same shared single-row loading as the other inventory classes.

Today LoadByKey for stock information calls ExecSQL into a DataTable. It returns Result.NoDataFound when the query succeeds with zero rows. On success it sets m_row to table.Rows[0], then fills StockLocation.LocationName and PartCatalog.PartNumber from it and calls PartCatalog.Load(). The part, stock area, adjustment transaction and audit classes repeat the same pattern, so I am moving all of them onto one LoadRow helper that returns the first row through an out parameter. Here the out target can be m_row directly, and the body only runs when m_row is non-null. I assume LoadRow itself returns NoDataFound on an empty result and leaves the row null, but I still need to confirm that in its definition.

One edge case is that m_row is now overwritten with null when no row is found, where before it kept its old value. Anything that reads m_row after a failed load probably needs a look. The criteria-event path, where the event receives the IStockInformation, is worth pinning down in a test. For example, with the event registered for code 90, the generate-through lookup should list only stock key 5 for a date after 2026 and nothing for 2026-12-31. That shows the loaded row still feeds the criteria correctly.